In a MIDlet project's tree, the entries under the device APIs (the configuration, the profile, each optional API and each library jar) are shown as plain references. The "MIDlets" node is shown as a generic group. They should appear as dependencies and a dependency group instead, so the tree looks and behaves like other project kinds' dependency nodes in the host. Their names, details and expansion should stay the same.

Today the project system builds the tree by hand. For a non-library project it adds an expanded "MIDlets" node of kind ProjectNodeKind.Group, with one MidletClass child per MIDlet. It then adds the device APIs node, whose children are all ProjectNodeKind.Reference: the configuration and profile with dashes turned into spaces, the optional APIs detailed as "optional" or "optional · FreeJ2ME-Plus" depending on OnMicroEmulator, and the library jars carrying their Path and "lib". The host probably now treats ProjectNodeKind.Dependency and DependencyGroup as the kinds it draws and handles as dependencies, so these nodes should use them.

The change is confined to the kinds. Names, Detail strings, the Path on library nodes and IsExpanded on the MIDlets group stay as they are, so opening a jar and the library-project case, which still has no MIDlets node, work as before. I'm choosing DependencyGroup for the MIDlets node rather than Group, although MIDlets aren't really dependencies. Why the host wants that is unclear to me, so it needs a look. I also still need to check which kind the APIs node itself is created with, since it isn't part of this edit. A test should build a non-library project and pin the MIDlets node's kind, its MidletClass children, and that every APIs child is a Dependency with the expected detail. It should also check that a library project's tree starts with the APIs node.